When byte buffers with a non-zero array offset are handed to the local MQ bindings, the data passed to or read from the native calls comes from the wrong place in the backing array. Messages must go through intact whatever the buffer's array offset.

Right now three places compute where a buffer's data starts by adding arrayOffset() to position(). The first is the helper that returns the backing array directly when that sum is zero. The other two are the loops that build the arrays and offsets lists for the multi-buffer calls. This only gives the right index if position() counts from the buffer's own start and arrayOffset() is the slice start inside array(). In this port the ByteBuffer type probably already reports position() relative to the array that array() returns. Adding arrayOffset() again then shifts by that amount twice, or picks the whole-array shortcut wrongly, once the offset is non-zero. I still need to check the buffer class to confirm this.

The fix is to use position() alone in all three places so they agree. The shortcut then returns array() whenever position() is zero. A test should use a buffer with a non-zero arrayOffset, at position zero and at a later position, through both multi-buffer paths. It should check that the exact expected bytes go in and come back out.